The section-handling code in this library still leans on the external NORMETOReflection namespace for its list helpers and reflection utilities. We want that dependency gone, so the library builds against helpers inside normeto.libs alone. Nothing visible should change. Problem, medication and allergy extraction, the sorted section collection, section-code lookups and the ignore-field list must all give exactly the same results as today. The sibling files that build entries, generate documents and parse problem grids need the same treatment so the old namespace can be dropped consistently.

Today this file imports NORMETOReflection and calls NORMETOList for all of its list work. The extract methods for problems, medications and allergies walk each section's entry array and call NORMETOList.Add with a ref list. That call starts the list on first use, so the methods return null when nothing is added. The id-root collector works the same way and skips empty roots. The section collection keeps sectionList sorted with NORMETOList.InsertIntoSortedList and searches it with SearchList_GetFirstMatching, both using ccdSection.CompareSectionCodeItem. createBlank and set return early when the list is null or empty. The SectionCodeItem and SectionTranslationCodeItem getters search the code-sorted list lazily.

The need is structural, not a bug. The reflection namespace is an outside dependency we want to drop. The list, data-row, data-table and ObjectReflection helpers we rely on are now reachable through a static class in our own namespace, normeto.libs.IxdeLor. With a `using static` on that class, its nested helper types can be named directly. ValneVo takes the place of NORMETOList, and the other files use EvvoNixRow and EvvoNixTable for the data helpers. What those helper names mean is unclear to me, but the call shapes match one for one: Add, AddRange, AddReferences, NotNullOrEmpty, InsertIntoSortedList, SearchList_GetFirstMatching, Sort, ToArray, getNewList and reverse.

I considered a `using` alias such as NORMETOList = ... so the call sites stay untouched. It would shrink the edit, but the old name would then point at a different type, which confuses readers and makes later cleanup harder. Renaming the call sites keeps the dependency plain. It also lets the sibling files lose their now-unused imports, such as BRIBEROSerializer and the several normeto.opti namespaces in the problem-grid file. Each of those still needs a check that nothing else in those files used them.

The important constraint is that the new helpers keep the old semantics exactly. The ref-style Add must still create the list when it is null. InsertIntoSortedList must insert with the same comparer that the lookup uses. The comment in getSection warns that a mismatched comparer breaks later lookups, so that pairing has to survive unchanged. SearchList_GetFirstMatching must still return null on a miss. The SectionCodeItem getters count on that to leave the field null and retry on the next get. The generic call with no type argument inside SectionCodeItem must still infer correctly. NORMETOArray stays in use here. I need to confirm it still resolves through normeto.opti.utilities or some other import once NORMETOReflection is gone.

Other files have to move together. The entry-building file makes the same NORMETOList swap, including the AddRange, AddReferences and ToArray calls that rebuild section.entry. The document generator switches ObjectReflection to the IxdeLor nested type and moves its sort, reverse and InsertIntoSortedList calls over. The problem-grid loader moves to EvvoNixTable and EvvoNixRow. Anything else in the project that still imports NORMETOReflection probably needs the same pass before the reference can be removed.

Tests should pin down behaviour rather than names. An extract method on a section with no entries returns null, and with entries it returns them in order. getSection on an empty collection inserts a new section and returns the same instance on a second call. Several sections inserted out of code order can each be found again afterwards. createBlank and set on an empty collection do nothing and do not throw. SectionCodeItem returns null for an unknown code and the matching item for a known one. getIgnoreFieldNameList returns a single-element list holding "parentCcdWrap".